Saving a data file does not write the measured waves. The test-data write routine reads samples out of the buffer into memory and appends entries to the in-memory lists. A saved file therefore loses its waveforms, and repeated saves change the loaded data. Written waves should read back exactly as they were loaded.

The write loop is a copy of the read loop. For each sample it takes m_LFAData[index] and starts FIsExistWave from m_LIIsExistWave[index]. It then overwrites every FData[i] with BitConverter.ToSingle from the buffer and adds a flag to m_LIIsExistWave and the array to LFAD. Nothing goes into the buffer. The object's own waves are replaced with whatever the buffer held, and each call makes the lists longer.

I'll change the loop so each float goes into the buffer, in the layout BitConverter reads back, at the same offsets, still advancing by ConstDefine.MGDTDFAData. The lists stay untouched. The extra byte after a wave must match what the reader skips. The reader seems to decide that from whether any sample is non-zero, not from a stored flag. So I start FIsExistWave at 0 and derive it from the data, instead of trusting m_LIIsExistWave, which could disagree. That byte is left zero, which probably assumes a freshly allocated buffer; the caller sizing needs a look.

An all-zero wave gets no extra byte, and negative samples count as data. This relies on the float helper and on MGDTDFAData probably being 4 bytes. A test should read, write and re-read a file that includes an all-zero wave, compare samples and offsets, and check that writing does not grow m_LIIsExistWave.